Computer-controlled boats cannot reliably sail a full race from prestart to results. They get stuck on the course, are blown sideways, turn too sluggishly, or barely move after bumping each other. The settings should let autopilots start, round every mark in order and finish.

The settings now give a windage of 10 per m/s of wind when the sails do not draw. That is probably strong enough to push a luffing boat around before it can bear away. RudderFactor is 0.5 turning moment per m/s per rudder unit, which gives wide and slow turns. VesselStopVelocityLimit slows a boat to 0.5 m/s after any collision, so a bump near a crowded mark leaves it almost dead in the water. I am changing the tuning values to 3, 0.8 and 1.0 rather than rewriting the physics, because the model is sound and only the constants are off.

Raising RudderFactor makes the recovery rudder in AutopilotRecover turn tighter than before. I am lowering that rudder to 0.5 so its circle stays about one circulation radius. The mark-target logic still needs checking against the new turning. A test should run four autopilot boats on an up-and-down course. It should check that all of them finish in order, that each validates marks 0 through 3, and that the race ends.